The embedded HTTP server answers every POST with an empty body, so clients get nothing useful. A POST carrying JSON should get back a JSON envelope with a status and the data it sent. Malformed JSON should come back as a failure rather than as success.

Right now `MakeResponse` ignores its arguments and returns an empty string, and `HandleRequestData` does the same without looking at the data. Any client posting to the server therefore cannot tell success from failure. I want `MakeResponse` to serialize an anonymous object with `apiStatus` and `apiReturn` through Newtonsoft. That gives proper escaping and emits null when `apiReturn` is omitted, which beats hand-building the string. `HandleRequestData` should validate the body with `JToken.Parse` rather than `JObject.Parse`, so arrays and scalars are accepted too. It then returns "success" with the original text as `apiReturn`, kept as a string and not re-embedded as an object.

On bad input, `JToken.Parse` throws. The caller probably catches this and builds the "处理数据失败：" status, but I still need to check that path, since I'm relying on it rather than catching here. A test should post `{"a":1}` and expect "success" with `apiReturn` equal to the exact input string. It should also post a truncated body and expect a status starting with that failure prefix.